The shop building's upgrade description does not render properly. The "_D" line for an upgrade should show its translated text with the upgrade's current value filled in, so players can see what the upgrade does before spending gems on it.

In the upgrade panel, the line after the cost text is meant to append a newline, then the result of Trl.GetFormat. GetFormat takes the key built as "tUpgrade_" + u + "_D" and the current value uPar.GetVal() turned into a string. The parentheses are misplaced. The closing paren after ("_D") ends the GetFormat call, so GetFormat receives only the key. The comma and the value argument then sit in the outer parenthesised expression instead of being a second argument. That is probably either a compile error or an odd tuple-like concatenation. Either way the placeholder is never filled.

The fix is to move that one closing paren so the key expression stays grouped and the value is passed as GetFormat's second argument. The paren count at the end of the statement has to balance. Nothing else should need to change. To check it, I'd open an upgrade below uPar.maxVal and one at the maximum, and confirm the description line shows the formatted value both times.